Calls into the project's sound helper are written as `@global.…` in Player and in other scripts such as Stats and SoundManager. The `@` prefix is noise that makes the code look odd and inconsistent. References should read as plain `global`, with no change in how sounds load or play.

Player reaches the helper through `@global` in two places: when it builds the `footStepsSounds` dictionary for Walk and Run, and when it plays the death sound parented to the camera. The `@` turns a word into a verbatim identifier so that a keyword can be used as a name. `global` is only a contextual keyword, special only when written as `global::`. Followed by a dot, it should probably resolve to the helper type without the prefix, so the `@` adds nothing. I'm keeping the helper's name as it is. Renaming it to a non-keyword name would touch every caller for no change in behaviour.

The same cleanup belongs in Stats (`UIsound`) and in SoundManager. SoundManager uses it in its static `errorSound` field, in the `SoundsBuffer` initializer, and in both `WarningSound` calls. I still need to search the whole project for any other `@global` so none are left behind. The one edge case is `global::`. Any place written that way means the global namespace alias, not the helper, and must stay untouched. There is nothing new to test beyond a clean compile. The footstep, death and UI button sounds, and the error-sound fallback, should behave exactly as before.